The number select window misbehaves when it is opened more than once. If it was first shown with a narrow range, the next opening with a wider range still shows only the reduced number of cells, and some cells stay hidden. While scrolling, numbers recycled to the bottom sometimes land one cell too low and leave a gap. The window should show the Inspector-configured cell count every time it opens, and scroll without gaps.

The initialisation method creates the Deque of QueueCell and resets m_isToggleUpdating only the first time through. After that it applies a limit so that only the allowed cells are visible, as the comment about restricting the cells says. That limit probably lowers eShowCellNum and deactivates the extra eCellTrans objects, and nothing restores either on a later call. So a window first opened with a small range keeps the smaller count and the hidden cells after it is reopened with a wider range. My fix is to record the Inspector value in m_origShowCellNum on the first call, copy it back into eShowCellNum on every call, and reactivate every entry in eCellTrans after the range check passes and before the limit runs. I keep the Inspector value separately because eShowCellNum has already been changed by the time the method runs again.

The scroll code has a separate fault. When a cell is taken off the front and moved to the bottom, its position is -(m_bottomY + cellHeight) for every iteration except i == 0. That puts recycled cells one row below the bottom and leaves a gap. Placing each one at -m_bottomY is probably right, assuming m_bottomY is updated on each pass. That assumption still needs a look. Tests should cover reopening with a larger range after a smaller one, and fast scrolling that recycles several cells in a single update.